The server library keeps a list of database connectors, but only their basic type is known at compile time. Creating and dropping extended properties, writing audit entries and reading the database date all assume each connector also supports extra capabilities, or returns a boxed date. If one connector does not, the call fails at runtime with an error the surrounding handlers do not expect. That can break the "auditing never fails the action" promise. I want these abilities guaranteed by the connector contract, so that a connector missing one fails to compile instead of failing in production.

Today each entry in m_arrConnectors is cast at the call site: to IDatabaseCreateExtended for CreateExtendedProperty and DropExtendedProperty, and to IDatabaseProtocol for ProtocolAdministrationAction. The database date comes from GetDBDate as an object and is unboxed with a DateTime cast. The surrounding try blocks only catch DWCoreDatabaseException. A connector that lacks one of those interfaces, or a GetDBDate that returns something other than a boxed DateTime, throws an InvalidCastException that escapes every handler. The audit helper is the clearest case. Its comment promises that auditing never fails the action being recorded, yet the cast sits inside the try and is not covered by the catch.

The fix I want moves the guarantee into the type system. The connector contract that m_arrConnectors is declared with should include the extended-property and protocol members, and GetDBDate should return DateTime directly. The call sites then call the members without casting. I could instead keep the casts and guard them with "is" checks or a wider catch, as the existing try blocks suggest. That would quietly skip connectors that cannot log or create properties, and it hides a misconfiguration instead of rejecting it. A single typed contract is simpler, and it lets the compiler find every connector that needs updating.

This touches more than this file. The connector interface or base type has to declare the new members or inherit the two capability interfaces. Every connector implementation has to provide them. GetDBDate's signature changes, so its implementations and any other callers that cast its result need a look. The comment above the date call still talks about a cast to a boxed DateTime. Once the return type is typed, that wording no longer matches the code. The fallback to DateTime.Now when there are no connectors stays as it is.

Tests should check that a DWCoreDatabaseException thrown by ProtocolAdministrationAction is still swallowed by the audit helper. They should check that a failed CreateExtendedProperty still records the failure entry and rethrows, and that the drop path logs in both its success and failure branches. They should also check that the database date comes from the first connector when one exists and from the local clock when none do. A fake connector that implements only the unified contract is enough to exercise all of these paths.